Several branches in this diagram's generated flow stop short. When a match is found, or when the fallback branch runs, or when `switch1` is below 2, the script runs its existing follow-up points. It never enters two further flow points that are meant to run on the same paths. As a result, whatever those points drive does not happen on these routes. All of these branches need to reach those points as well, in a fixed order next to the existing calls, so the flow behaves the same however it is entered.

The file has two mirrored handlers, one nested one level deeper than the other. In the branch that finds a match, each calls `point_62fcd638_3429_469f_958d_fb36ab54c77d_In` and then breaks out of the loop. In the fallback branch, each calls `point_9f43a829_8fed_4b81_adeb_8f978321ea37_In`. Two other handlers check `if (switch1 < 2)` and, when it holds, call only `point_713a601f_b09a_4ffc_9291_563f41d7c222_In`. Nothing in these paths calls `point_e01de74b_a5fd_4785_933d_aa4f3ddeae8f_In` or `point_2699d3a1_3658_46c6_b5af_640943e9b6e1_In`. Elsewhere, `point_e01de74b` is also being wired up: a topic's `Triggered` event is subscribed to it, and it is called after sequence-end calls. Without the calls here, these routes simply skip those points.

The file invokes follow-up points directly, one after another, each marked with a `// FlowCondition : In` comment. I keep that style rather than adding event subscriptions, so the order stays visible and fixed.

The order and placement are as follows:
- `point_e01de74b` goes after `point_62fcd638` and before the `break`, so it runs exactly once, only on the matching iteration.
- `point_2699d3a1` goes after `point_9f43a829` in the fallback branch.
- In the `switch1 < 2` branches, `point_2699d3a1` runs before `point_713a601f`. That is deliberate, so whatever it sets up is in place when `point_713a601f` runs.

Each handler pair duplicates the same logic at two nesting levels, so both copies must change identically or the two entry routes will drift apart.

A test should record call order and check the following:
- On a match, the two points fire in order, once each, and the loop stops.
- On the fallback, `point_9f43a829` is followed by `point_2699d3a1`.
- With `switch1 < 2`, `point_2699d3a1` precedes `point_713a601f`.
- With `switch1` at 2 or more, neither new point is reached through that branch.